The generated ICall export wrappers, both the static Register(IDotnetHost, string) calls and the parameterless UInt64 icalls, pass their exception slot to il2cpp_runtime_invoke by ref. That probably no longer matches how the runtime binding declares that parameter. The wrappers need to call it the way it is declared now, so the generated bindings compile and native exceptions are still reported to managed callers.

Each wrapper allocates an argument array, or passes a zero pointer when there are no arguments. It calls il2cpp_runtime_invoke with a zero instance pointer because every target is static, and hands over a local (ptr or __exception_local) by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary checks that local. The callee only ever writes the exception pointer and never reads an incoming value. So the parameter is probably declared out in the binding, and ref at the call site is the mismatch. I'll change the modifier to out at every call site and leave the surrounding code alone. Adding a ref overload in the interop layer would only hide the difference. Because out makes the callee assign the value, any zero-initialisation of the local before the call has no effect any more, but it does no harm.

The same pattern appears in many generated files under both ICallExports_Global and ICallExports_UnityEngine_UI. Every copy has to change together, and whatever template emits these calls probably needs the same fix so regeneration doesn't bring ref back. That still needs a look. A test should check that the generated output compiles. It should also check that a throwing Register still raises a managed exception, and that the UInt64 icalls still unbox their result correctly.